When the bootstrapper checks an existing period against the configured start date, it often decides wrongly whether a new period is needed. A period whose start differs from the configured date in only the day or the month is treated as matching. When a new period is created, its end date is one day too late. The existence query for the configured date range also needs to end differently. Periods should be created exactly when needed, with correct inclusive end dates.

The code builds `otherStart` by joining the year, month and day inequalities with `&&`. That makes it true only when all three components differ from `AppConfig.GetTrialStartDate()`. So a start that differs in one or two components, such as the same year and month with a different day, is wrongly seen as the same date. A date differs if any component differs, so the joins have to be `||`. I could compare `.Date` values directly instead, but changing the operator keeps the existing structure and is the minimal, clear fix.

`periodDays` is `length.Days + 1`, an inclusive day count. Using `nextStart.AddDays(periodDays)` then lands one day past the inclusive end: a 365-day period starting on 1 January would end on 1 January of the next year. Subtracting one gives the last day of the period, which matches how `periodDays` itself is derived. The later lookup, which passes `nextStart` into a query, probably depends on that end being right, so that logic needs a look.

In the separate method, the resolved string that closes the start/end date query has to become a different fragment, so that the row count reflects the intended condition.

Tests should cover these cases: a start that differs only by day, and one that differs only by month, both triggering creation; an exact match with a 365- or 366-day length not triggering it; and a created period's end equalling the start plus the day count minus one.